The decimal-to-fraction helper names its numerator `fzuNum`, which is an unclear name that makes the reduction logic hard to follow. Give it a descriptive name so the code reads plainly. Behaviour must not change. This matches similar naming cleanups elsewhere in the game code.

The helper counts the digits after the decimal point and turns that count into a power of ten, `multNum`. It multiplies `inNum` by `multNum` into an int, `fzuNum`, and reduces both by a greatest common divisor found through repeated subtraction on `temp1` and `temp2`. It then returns the two values as strings. The comment above the loop already calls this value "|numerator|", so the name `fzuNum` is the only thing out of step. I rename it to `numerator` wherever it is declared, passed to `Math.Abs`, divided by `temp1` and returned.

This is a local-variable rename only. No signature or return shape changes, so callers need no edits. I leave `multNum` and the temp names alone to keep the change small. A test should check that output stays the same for a few inputs, including a negative value. For a negative input the sign should stay on the numerator.